Some view-building code in the Android navigation adapter and in a rating control casts values to the type they already have. This adds noise and triggers "redundant cast" analyzer warnings. I want these casts gone so the code reads cleanly and the warnings disappear, with no change in behaviour.

In the adapter, both places that build the hover group table call `inflator.Inflate(Resource.Layout.item_secondary_navigation_hover_group, parent, false)` and then cast the result to `View`. `LayoutInflater.Inflate` already returns `View`, so the cast does nothing. The result is only used to call `FindViewById<TableLayout>` for `Resource.Id.tableLayout1`, which is a `View` method. Dropping the cast lets `var` infer `View` as before. The rating control has the same problem: it casts `context.Resources.GetInteger(Resource.Integer.RTL_Rotation)` to `int`, although `GetInteger` already returns `int`, and the value then converts implicitly to the float `RotationY`. I'm dropping the casts instead of replacing `var` with explicit types, because the inferred types are already correct.

Nothing here changes what runs. Inflation, table population through `AddToLayout` and the mirrored star rotation all stay the same. I don't see a new test to write. A clean build without the redundant-cast warnings, plus a quick check that the hover table and RTL star mirroring still render, should be enough. Other files probably have similar casts that need the same cleanup.